The date range filters on the invoice list (issue date via checkBox1 and due date via checkBox2) only work when Windows is set to a day.month.year short date format. On machines with another regional setting, the dates sent to SQL Server no longer match the dd.mm.yyyy form that style 104 expects. The query then errors out or returns the wrong rows. The filters should give correct, inclusive date ranges whatever the machine's culture is, here and on the other screens that filter the same way.

Right now, when checkBox1 is checked, the query gets a clause that converts tarih with style 104 and compares it to dateTimePicker1 and dateTimePicker2. Each picker value is inlined as ToShortDateString() text and also converted with style 104. checkBox2 does the same for cs_tarih, using dateTimePicker3 and dateTimePicker4. ToShortDateString follows the current culture. On en-US it writes something like month/day/year, and style 104 reads that as day.month.year. Depending on the date, the user gets a conversion error or silently wrong bounds. The comment above the code even admits the filter only matches when the short date is day.month.year.

The fix is to write the picker values in exactly the form style 104 parses: ToString("dd.MM.yyyy", CultureInfo.InvariantCulture). Using InvariantCulture matters because even with an explicit pattern the "." separator is a literal, while the calendar and digits should not depend on the user's culture. I could also pass the dates as parameters. Some other screens already bind @tarih1/@tarih2, but they still pass strings, and moving this query to parameters is a larger restructuring. Keeping the text and the style in step is the smallest change that fixes the culture dependence. Both bounds stay inclusive, and since the format has no time part, the comparison is still by date only. I'll fully qualify System.Globalization here rather than add a using, and I'll rewrite the comment so it no longer warns about the culture.

The same ToShortDateString-into-style-104 pattern appears on several other forms, both inlined and as parameter values, and they all need the same treatment so behaviour is consistent. A test should run the filter under a non-Turkish culture such as en-US, with a day above 12. It should confirm that rows on both boundary dates are included and that nothing outside the range is returned.